When a document names a font family that is not installed, the font subsetter ends up with no glyph typeface, and later glyph lookups, subsetting and width queries fail with exceptions. Such documents should still embed text by using an installed system face instead of crashing.

Today the constructor calls TryGetGlyphTypeface and ignores the result. On failure glyphTypeface stays null, and the existing comment says GetGlyphIndex, ComputeSubset and GetWidthRanges then throw. The cause is simply a family that is not installed, for which WPF cannot produce a glyph typeface. Checking for null in each of those methods would spread the problem around and still leave nothing to emit. It is better to settle it once in the constructor. When the lookup fails, I copy state from FindSystemFallback(' ') through CopyFrom. That gives a face that has a space glyph, in the requested style where one exists. Every later method then works on a real typeface as before.

I need to check that CopyFrom overwrites glyphTypeface and any typeface-derived fields. It should run before usedGlyphs and usedChars are created, so it must not depend on them. The sibling subsetter gets the same fallback through CopyTypefaceFrom. A test should build a subsetter for a family name that does not exist and confirm that glyph lookup, subsetting and width ranges complete without throwing and return the fallback face's data.